The agent's limit on how many stale replies it drops in a row is hardcoded inside the thinking loop, separate from the class-wide limit. Both the check and its log message should follow one shared limit, so changing it changes behaviour everywhere.

Today ThinkAsync declares a local constant maxDrops of 3. After a model round-trip it serializes _engine.Snapshot() and compares its Fingerprint with the earlier one. If the sphere changed and _consecutiveDrops is below maxDrops, it increments the counter. It then logs "drop n/maxDrops", puts any chat back at the front of _chatInbox and thinks again. The limit lives only in this method. The class already has a member called MaxStaleDrops, probably for this same purpose. If that member is tuned, this loop keeps using 3, and the log reports a ceiling that may not match what other code assumes.

I'll delete the local constant and use MaxStaleDrops in both the comparison and the log text, so they can't drift apart. The check stays a strict less-than, as it is now. I still need to confirm MaxStaleDrops's actual value. If it isn't 3, the number of re-thinks before a stale reply is accepted changes. I also need to check every other use of _consecutiveDrops, including wherever it resets, against the same limit. A test should drive repeated snapshot changes during the round-trip. It should check that exactly MaxStaleDrops replies are dropped, that the next reply is used, and that the log shows the matching counts.